When the hero dashes across a gap with a movement skill, monsters spawn on a line measured from the hero's airborne position rather than from the floor. Spawns should be placed relative to the ground beneath the hero during a skill dash, just as they are when the hero is in midair.

In BtMonsterMgr the spawn range starts from the hero's tile position. When _hero._isMidair is set, the code looks down with FindFirstMeetTile and replaces the y with the tile just above the first tile it meets, so the spawn line sits on the floor. A skill move that carries the hero over a gap probably doesn't set _isMidair, so the raw tile position is used and the spawn line ends up hanging in the air. The least invasive fix is to also take the ground-lookup branch when IsSkillMove() is true, and leave the midair flag alone, since other behaviour probably depends on it.

One edge case is the assert that the found tile's x equals the hero's x. It should still hold during a dash, but that needs checking. FindFirstMeetTile also has to find a tile below when the hero is over a gap. A test should fire a dash skill over a gap during a wave spawn, then check that monsters appear on the floor and that no asserts or exceptions are raised.